Tag writing on the bay station never finishes cleanly. Once a tag has been given its new EPC, the next read sees an EPC that differs from the one the job started with. The job then ends as a mismatch instead of being verified. The controller also has to move onto the renamed NorthernApex tag-record, logging and EPC APIs that the rest of the application now uses. During inventory, two more things are wrong: RFIDTagsRead subscribers hear nothing, and a tag seen again does not reliably restart its timeout. The controller should also be creatable and queryable on its own, so the reader jobs can be tested directly.

Today the write path keys everything on the EPC. When a single tag is in the field, `_CurrentTagEpc` is set to `Tag.EPCString`, and the record is looked up under that string. `HandleTagWriteNewTag` then writes the new EPC and moves the record to W2K. On the next pass, the same physical tag reports its new EPC. That no longer equals `_CurrentTagEpc`, so the job ends with TagMismatch before the W2K branch can ever compare `Tag.EPCData` against the new EPC and mark it Complete. The EPC is exactly the thing this job changes, so it cannot be the key. The TID is the chip's identity and the write leaves it as it was, so I key both `_CurrentTagEpc` and the manager lookups on a string built from `Tag.TagData` with `ArrayEx.AsString(..., "0x", "")`. That format has to agree with the record's `TIDAsString`. Otherwise `ContainsKey` misses every time and each pass looks like a new tag.

The other collaborators have been renamed, and the controller has to follow. `Copy` becomes `Clone`. The log levels become `Error` and `Information`. On `WriteTagRecord`, the `Create` factories give way to constructors. `CurrentStatus` becomes `Status` and `SetErrorStatus` becomes `ErrorCode`. `Log` becomes `LastError` and `DataToWrite`/`NewEPC` become `TIDAsBytes`/`NewTag`. The state names move too: Pending/Return become None/Read, W2K becomes WriteSuccess and Fail and R2W become WriteError. Complete becomes Verified and Stopped becomes Expired. The error codes change as well: GEN becomes MultiTagError, TagMismatch becomes NewTagError, INVALID_STATUS becomes AlreadyVerified and NONE becomes Success. The managers take a single `UpsertTagRecord` in place of Add/Update/AddOrUpdate, and they are read through `ContainsKey`, the indexer and `TryGetValue`. I map each state to a new one, with Fail and R2W both becoming WriteError, so the transitions stay as they are. The unused usings go as well, and so does the `ActivationKey` property, which depends on a namespace this file no longer references.

Inventory has two faults. First, in the Inventory state the handler returns right after calling `ConvertTempTagListToTagRecords`, so `RFIDTagsRead` subscribers get nothing while inventory runs. I let it fall through so they still get the list. Second, an existing record only had its status set to NoChange, and whether LastSeen moved depended on `TagRead`. I call `Update(TagRecord.TagStatus.Read)` instead, which records the sighting and restarts the expiry. New tags become `new TagRecord(tag.EPCData)` and are upserted.

I could have kept EPC keying and accepted the new EPC as a match while in WriteSuccess. But that breaks the multi-tag and wrong-tag checks, which compare against whatever the job is tracking. TID keying keeps those checks meaningful. There is one edge case to look at: a tag read without TID data. The record then has no key and the manager refuses to store it. I need to check how the `mWriteTagMgr[TagTid]` lookup after `HandleTagWriteNewTag` behaves in that case.

For direct use, I add a public parameterless constructor that creates the queue, the events, the timeout timer, the write manager and the default baud list. I also add `GetStatusMessage`, which gives the state or "Disconnected", and `MinimumInterval`/`MaximumInterval`, which expose the existing wake-up constants. Other callers that used the old names, probably the form, need the same renames.

Tests should pin down several things. A tag written to a new EPC should end Verified with Success instead of NewTagError. A second tag with a different TID should end the job as NewTagError, and two tags in the field should give MultiTagError. `RFIDTagsRead` should fire during inventory. At the record level, a record should expire strictly after 2500 ms without a sighting and come back after `Update`. A write record without a TID should have no key and not be stored.